In the lobby's join handling, the local that holds the gamepad whose A press is taken this frame is called `start`. That reads like a Start button or a "start the game" signal, but the variable really means "the pad that just pressed A to join or rejoin a seat". It should get a name that says what it holds, so the seat-assignment branches read clearly to whoever maintains this code next.

Right now the lobby update calls Gamepad.AnyPlayerButtonClick(Buttons.A) and stores the result in a local named `start`. It then compares that local against PlayerOne through PlayerFour. For each match it builds a HumanPlayer on the matching paddle (bottom, top, left, right), sets that seat's ready flag and hasplayers, and plays the MenuNavigate sound. Nothing about starting the game happens here, so `start` misleads. The comment already explains that only one A press is handled per frame and that pressing A again on a seat that is already joined rebuilds it. I'm renaming the local to `joiner`, which matches that comment and the ready flags.

This is purely a rename of one local inside the method. Behaviour doesn't change: the same call, the same comparisons in the same order, the same side effects. I considered going further and collapsing the four near-identical branches into an indexed lookup. That would mix a refactor into a naming fix, so I'm leaving it. The same naming cleanup is happening in a couple of other spots at the same time, such as the sound manager's parameter and the planet sprite array, so this fits with those. The name is local, and the compiler will catch any reference I miss. No new test is needed. Any existing check that A on each pad marks the matching seat ready should still pass.